The company setup page names things for what they used to be, not what they are. The main action button is labelled "&Save" and is restored to "&Save" after checking, but its field is still called a "connect" button. The value read from the company box and trimmed is a data folder path, yet it sits in a variable called "company". Anyone reading the save flow has to translate these names in their head, which makes the checks easy to misread. Please rename them so the code reads as what it does. Behaviour must not change.

Today CompanySetupPage holds a button field `_connect`. It is built with NativeLayout.Button("&Save"), passed to NativeLayout.Primary and NativeLayout.Actions, assigned to PrimaryButton, and wired to TestAndSave. It is disabled when Sage detection throws, and the edition handler enables it only when the edition is not UK or the runtime list has items. While checking it is relabelled "Checking", then set back to "&Save". Nothing in its life is about connecting. The field name is a leftover, and it clashes with what users see and with what the handler does, which is test and save.

In TestAndSave, the local `company` is the trimmed text of `_company` with trailing slashes and backslashes stripped. It goes to Directory.Exists, to Path.GetFileName for the ACCDATA comparison, and into the SavedCompany constructor. It is a folder path, not a company object. The comment just above it already talks about separators and folders. Calling it `company` next to the `_company` combo box and a SavedCompany record invites confusion about which one is meant.

My plan is a pure rename: `_connect` becomes `_save` and `company` becomes `path`. I choose `_save` over something like `_primary` because the button is assigned to PrimaryButton, so the role is already expressed there, and the label and the handler both say save. For the local I choose `path` over `folder` or `companyPath`. It is short, the surrounding calls are Path APIs, and the only local it could be confused with is `runtime`, which is clearly different. I am not changing the `_company` field, because that control really is the company picker.

Edge cases are limited to making sure every reference moves together. The two control arrays in TestAndSave, the one that disables controls and the one in the finally block that re-enables them, both list the button and must name `_save`. So do the enable/disable logic in the edition handler, which feeds the "Install Sage 50 UK…" hint, and the catch that disables the button after detection fails. The user-visible strings stay exactly as they are. That includes "&Save", "Checking", the access message and the install hint. The trimming, the case-insensitive ACCDATA check and the credential rules are unchanged too. `path` does not shadow anything I rely on, because the code calls Path.GetFileName through the type name, and the lowercase local does not collide with it.

The same naming cleanup is worth doing where a variable's name misdescribes its value. In ChangeJournal, the loop variable `id` is actually a file path, and the value read as `semantic` is a ChangeJournalStateDto, so they become `file` and `state`. In DurableConnectorClient, the serialized Hello() element is called `ready`; it becomes `hello`. In AppConnectionsPage and ConnectAppPage, the NativeTokenProvider is held in a variable named like a token. There it becomes `tokenProvider`, and the result of GetAsync takes the name `tokens`. Each of these is local to its method, so nothing outside those files needs editing, but I should still rebuild to confirm no stray references remain.

Since behaviour is meant to be identical, a test should pin down the observable flow rather than the names. The primary button should still read "&Save" and be the PrimaryButton. For UK with an empty runtime list it should be disabled and show the install hint. During a check its label should be "Checking", and afterwards it should return to "&Save" with the controls re-enabled. A UK folder path with a trailing separator ending in ACCDATA should still pass validation and be saved without the trailing separator.